Two blocks in this formulas code build a tracked-column node and hold it in a local called `fcn`. That abbreviation reads like "formula column node", which is a different concept, so anyone tracing how track columns get substituted into the formula stack is misled. Give the variable a name that says what it holds. Nothing about behavior should change.

In both places the code first registers a track formula through `formulaTracker.AddTrackFormula`. The column name comes from the formula column's short name, "@trk" and a counter padded to three digits. It then creates a `TrackColumnNode`, sets `ColumnName` and `ColumnType`, and makes it the only node in a fresh `FormulaStackEntry` with the same `ResultType`. The local holding that node is called `fcn`. It is really a track column node, and given `formulaColumn` right nearby, the abbreviation probably suggests the wrong type. I plan to rename it to `trackColumnNode`, which spells out the type and keeps the naming consistent with `formulaColumn` and `formulaTracker`. I'm not picking a shorter abbreviation like `tcn`, since that just trades one opaque name for another.

Both copies of this logic need the same rename so they stay symmetric. The variable's scope is limited to each block, so nothing outside those blocks refers to it. The duplicated blocks could be pulled into a helper, but that would be a structural change, and this should stay a pure rename. Since behavior is identical, no new test is needed. The existing formula tests that go through the track-column path should still pass as they are, and the generated column names and node contents must not change. No other files are being touched, so none need a look to confirm they follow the same naming.